When a configuration file has a comment or whitespace inside the docmodeler element, loading fails to work as expected. The multi-type reader returns null for the whole set of descriptors because a comment is treated as an item no type can read. The single-type reader looks only at the first child node, so a leading comment makes it return null even when a valid descriptor follows. Users should be able to add comments and formatting whitespace to these files freely. Only real elements should be counted and deserialized, and the returned array should contain exactly one descriptor per element.

Both readers work with docmodelerNode.ChildNodes directly. The multi-type path allocates one ItemDescriptor slot for every child node, and its own comment admits that comments and whitespace count as children. It then tries each serializer's CanDeserialize against every child. An XmlComment or whitespace node matches no type, so properFormatedFile stays false and the whole result becomes null. The single-type path always wraps ChildNodes[0] in an XmlNodeReader, so a leading comment stops it from ever seeing the real element.

In the multi-type method I plan to count the Element children first and size the array to that count. In the loop I skip non-element nodes and fill the array through a separate running index, since descriptorCount no longer lines up with array positions. The rule that any element no type can read nulls the whole result stays in place, and so does first-match-wins ordering. In the single-type method I use SelectSingleNode("*") to get the first element child and guard against it being null. That way a docmodeler holding only a comment gives the same null descriptor as an empty one, and there is no null-reference failure. The XPath is short here because only the first element is needed. In the multi-type case an explicit NodeType check fits the existing index loop better.

One edge case: a docmodeler with children but no elements now produces a zero-length array in the multi-type path, not null. Tests should cover several cases. A comment between two valid elements should give a two-item array in document order. A leading comment with the single-type reader should still deserialize the element. An unknown element should still give null. A comment-only body should give an empty array and a null descriptor. Whether callers handle an empty array sensibly still needs checking.